When I rename a view through `SetViewName` without asking for a fallback name, and another view already has that name, the call reports success and logs nothing. The view keeps its old name. I want it to return false and log a warning naming the requested name.

In the branch without retry, `SetViewName` calls `view.SetViewName(viewNamePrefix + name)` directly. The host throws when another view already has that name. The exception escapes to the outer try, whose catch swallows it and reports success. Because of that, the check that compares the final name with the requested one never runs. That check is the code that logs a warning and returns false. I'll wrap only that single call in its own try/catch so execution reaches the existing check. I'm keeping the outer catch as it is for now. Changing it would affect every other failure path, and that is a separate decision. I'll reword its comment so it no longer claims to cover the taken-name case.

Tests should pin down several cases:
- Renaming onto a taken name, for example "A-bc1", returns false, leaves "A-old" unchanged, and logs exactly one Warning for the view whose message contains 'A-bc1'.
- A free name returns true.
- With retry enabled, the result is the numbered name "A-bc11", still reported as false.
- A null view or a whitespace-only name returns true, changes nothing and logs nothing.